Generating a proxy fails when the requested interfaces share an ancestor interface, or when one requested interface inherits from another. Each shared interface's methods get emitted again every time that interface is reached, so building the proxy type breaks. The proxy should be built successfully in these cases, with every interface method implemented exactly once. Diamond-shaped or overlapping interface hierarchies are common, so proxies for them need to work.

Right now, once the constructor is emitted, the proxy builder loops over the caller's interfaces and calls generateMethod for each one. generateMethod records the interface in the interfaceMethods cache and emits method bodies. It then walks the interface's inheritance list and calls itself for every inherited interface, because CreateType fails if inherited methods have no bodies. GetInterfaces already returns all ancestors. So an ancestor shared by two requested interfaces, or one that is also listed directly, is reached more than once. Its methods are then defined twice on the same TypeBuilder, and that is the failure.

The fix is to remember which interfaces have been generated for the type currently being built, and to return early from generateMethod when an interface comes back a second time. I'll keep that set in a Hashtable keyed by interface type, in line with the Hashtable already used for interfaceMethods. I'll mark it ThreadStatic and reset it right before the interface loop. That way each proxy type starts with a clean set, and concurrent builds on different threads don't share state. Passing the set down through the recursive calls would also work, but it would change generateMethod's signature and every call site. The guard has to come before addInterface so the cache isn't touched twice either. I'll also update the comment at the inheritance loop, since it currently says shared ancestors are visited more than once.

A test should build a proxy for two interfaces that share a base interface, and also for an interface listed together with its own parent. In both cases CreateType should succeed, and calling the inherited method should still reach the invocation handler.